The ML903 S NearLink module's Config does not line up with the shared ML9Driver configuration. It exposes the user settings as a plain object and leans on its own helper namespace. Pages and new tests need to read and set profile fields directly, the way the other mouse modules allow.

Today `Config.user` is typed `object`, so any caller has to cast before touching a profile field. The file also imports `ML903SNearLink.Helper` and the `ML9Driver.Common.Config` namespace. The new tests assign things like `Config.Configs.Param.wheel_click.title` and read `user.json` back, so member access has to resolve at runtime. I am making `user` return `dynamic`. I am backing the configs and user data with static `ML9Driver.ExtensionDynamicObject` instances, `_Configs` and `_user`, so they behave like the other modules' configs. I am not adding typed wrapper classes, since the JSON keys differ per module.

I am switching to `using static ML9Driver.Common.Config` so the shared static members resolve without qualification. The getters and setters around these fields probably still need a look to confirm they use the new backing objects. On the `JsonData` side, the button upload is renamed to `Send_MouseButton(int deviceId)` and uses `Macro` in place of `MouseMacro`. Callers of the old name need updating. The tests should pin down two things. Values set through `Configs.Param` must reach the HID calls, and they must persist into Profile1's `user.json`.